In the enemy death code, the local that holds where a carried money bag will be dropped is named `bag`. That reads as if it were the bag itself, not a position, which makes the drop logic confusing. Rename it so it says what it holds, and leave behavior unchanged.

When an enemy that is carrying the bag dies, the code reads `moneyBag.bag.position` into a local called `bag` and flattens its y to 0. If a sphere of radius 0.4 at that point overlaps layer 22, it replaces the value with `thisTransform.position`. It then passes the value to `moneyBag.Drop` with a rotation built from `thisTransform.rotation.y`. Calling a Vector3 `bag`, right next to the field `moneyBag.bag`, invites misreading. I'm renaming it `dropPos`. This is part of a wider cleanup of vague local names such as `bbb`, `temp`, `vec3` and `second` in other classes.

This is purely a rename. The sphere radius, the layer mask, the fallback to the enemy's position and the odd Quaternion construction all stay as they are. I'm not touching that rotation here, because that would change behavior. The local is only used within this block, so no other code needs updating. A test has nothing new to pin down beyond confirming that the drop position and fallback work the same as before.